The redundant-parentheses check flags parentheses as removable when removing them changes the meaning. For `(-a).GetHashCode()`, dropping the parens makes the minus apply to the call's result. Likewise `a % (b % c)` is reported as redundant, though it differs from `a % b % c`. The check should only offer parentheses whose removal keeps the expression's meaning.

Today CanRemoveParensFromUnaryOperator guards only UnaryOperatorType.Dereference. For `(*p).x` it returns false when the parent's parent is an IReferenceExpression and the parent is not a detail node. Every other unary operator falls through to true, so `(-a).GetHashCode()` is reported as redundant. Precedence is the same for any prefix operator sitting under a member access, so I am dropping the operator test entirely. I am also tightening the condition. It now returns false when the parenthesized node sits outside a detail node, or when it is exactly the reference's Source, which is the qualifier. A detail node can still be the qualifier, so checking IsDetailNode alone is not enough.

Separately, the same-operator branch in the binary check treats Divide and Subtract as non-associative but forgets Modulus. I am adding it there, since `a % (b % c)` is not `a % b % c`.

A test should parse `return (-a).GetHashCode();`, take the single parens expression, and assert that IsAvailable is false. The existing dereference tests should still pass. It is probably worth a look at whether postfix unary operators are affected by the wider rule. Parentheses around them are actually harmless under member access, so the check may now be more conservative there than it needs to be.